Filleting an edge of a solid gives the wrong shape. The rounded surface is not placed between the points where the fillet circle touches the two faces, so the result is generally not tangent to either face and leaves steps or gouges. This matters most for edges whose faces are not at a right angle. The fillet should blend smoothly into both faces for any edge.

The cutter is a quad prism built from origin, the two tangent points (origin + u·tangentLength and origin + v·tangentLength) and the circle center. Subtracting a round piece from it should leave only the sliver that gets removed from the mesh. Today that round piece is a fixed quarter arc, with angles from π/2 to π, laid out in the frame that CadVector.ArbitraryAxes picks for the axis. That frame has nothing to do with u and v, so the arc only lands on the tangent points by luck. It also always spans 90°, even when the faces meet at some other angle. And the profile holds only the arc samples, not the center, so once closed it is a chord segment rather than a sector.

I'll build the arc from the two real center-to-tangent-point vectors instead. I interpolate linearly between them, normalize, and scale by radius, and I put the center at the front so the profile closes as a sector. The samples still lie on the circle and start and end exactly on the tangent points. Their angular spacing is uneven, but that is acceptable. The interpolation breaks down only if the two vectors are opposite, which a real edge should not produce. The division by sides − 1 already fails when sides is 1, and that stays the same. I still need to check that Extrude accepts this winding in the same way as the quad cutter.

A test should fillet an edge at 90° and one at another angle. It should check that the new surface meets each face at its tangent point and that the removed volume matches the quad minus the sector, times length.